Three small bugs in the UI layer need fixing. After milk is collected, the dialog shows the player's total milk instead of the amount just gained. Reopening a paged list adds page 1 again after the entries already cached, so items show up twice. A disabled button sometimes never becomes usable again after a failed purchase.

In the milk handler, I update the coin, grass and milk values in DataMng from reqData.data and then format the dialog with reqData.data.milk. That field holds the new total, so the message "获得{0}L牛奶" reads wrong. The response also carries add_milk, and that is what the message should use. The paged list loader always resets vm.page to 1, but it calls AddRange onto the cached DataMng list without emptying it. The comment above it even admits the duplication. I could skip the request when the list is already filled, but then the data goes stale. Clearing the list only inside the success branch, right before AddRange, keeps the old entries when a request fails. A test should open the list twice and check the count matches a single page.

For buttons, I give VmBtn.SetEnable a default of true so re-enabling reads naturally. The purchase code that decrements Num on "牛币不足" then re-enables BtnAdd. Other callers that disable buttons probably need the same check.